The mission scripts do not agree on what to pass as the message ID when they queue HUD messages. This mission casts MessageCategories.Mission, the assassin missions cast HUD2.MessageEvents.MissionStartHighPriority, and others pass TutorialMessagePriority.Critical or leave off trailing arguments. These are unrelated enums used for one plain int, and some calls do not even fit the queue methods as declared. I want every mission to queue its messages the same way so the scripts build and behave uniformly, and the message ID stops depending on whichever enum happened to be nearby.

In this best-friend mission, Begin queues an input message and a static message. The success, asteroid-dead and player-destroyed paths each queue a timed message. All five calls pass (int)MessageCategories.Mission as the first argument, which the API declares simply as int msgID. Other missions fill that same slot with different enums. HUD2.MessageEvents.MissionStartHighPriority is cast to int. TutorialMessagePriority.Critical is passed with no cast at all, and some of those calls also drop the trailing timeOutEventually and callback arguments. So the underlying problem is that msgID has no agreed meaning across the mission scripts. It is filled from whatever category or priority enum a given author reached for.

My approach is to treat mission messages as carrying a neutral ID of 0 everywhere, rather than pick one of the existing enums and thread it through every mission. None of those enums is obviously the right owner of this parameter. A literal 0 also removes this file's dependency on MessageCategories. In the API, I make the trailing timeOutEventually and callback parameters optional with defaults of false and null, so the shorter calls in other missions compile. This file keeps passing explicit nulls and false, which stays valid, so only the first argument changes here.

What still needs a look is whether anything reads msgID back and behaves differently for 0, for example a lookup, de-duplication or clearing by ID. Callbacks such as SpawnPosition in another mission receive an int ID, and MonitorDestruction in the assassin missions now also gets 0. A check should confirm that each outcome of this mission still shows the right string and icon index: Begin, success, asteroid destroyed and player destroyed.